The Excel writer no longer matches the current export format and browse type values that the other writers use, so Excel export is out of step. It should be chosen by the "EXCEL" format like the other formats and offer a file picker, so it works in the shared export tests.

Right now the Excel writer reports its format as LayerDataProviderFormat.Excel and its browse type as BrowseType.Save. The format tests pick formats by upper-case names such as "GEOJSON", so the format enum probably now uses upper-case members. The browse type enum probably now describes what kind of path to pick, with File for single-file targets, rather than a save/open choice. I still need to confirm both enums to be sure. I will point the writer at EXCEL and File instead of adding aliases for the old names. Two names for one format would split lookups and switch statements.

The filter string "Excel files|*.xlsx" and the factory method stay as they are. I still need to search the rest of the code for any remaining use of LayerDataProviderFormat.Excel or BrowseType.Save. That includes UI code that may branch on the browse type to show a save dialog. A test should export the CSV source features to an .xlsx target through the Exporter and check that it finishes without error. It should also open the workbook with OfficeOpenXml and check the header and the row values, including the number 7.25.